The guide code casts `component`, `component2` and `ParentViewer` to `GuideDialogView` or `GuideSceneViewScript` by way of `object`. That is noisy and keeps the compiler from checking that the types are related. Plain downcasts are wanted, with no change in behaviour.

When the previous guide type is 5 or 6, the scene view marks the next dialog component with `IsSameLast` so it skips its slide-in. It does this by casting the component first to `object` and then to `GuideDialogView`. `GuideDialogView` does the same through `object` to reach `btn` on its `ParentViewer` as a `GuideSceneViewScript`. `GuideDialogView` derives from `GuideComponentView`, and `GuideSceneViewScript` derives from `SceneViewer`. So a direct reference downcast is legal wherever the declared types are those bases, which is probably true for `component`, `component2` and `ParentViewer`.

The hop through `object` adds nothing at runtime. Both forms are checked reference conversions that throw the same way on a mismatch. The only thing it does is stop the compiler from rejecting an unrelated cast, so removing it is strictly stricter and otherwise neutral. I'm changing both files together because the pattern is the same in each. A test should check that consecutive dialog steps still get `IsSameLast` and that the button is still hidden during dialog setup.